The Android views no longer compile because their using directives point at namespaces (Com.Drasalio.Qmui..., Com.Britetor.Ultraviewpager...) that the referenced QMUI and UltraViewPager bindings do not expose. The app should build again against the real library namespaces and keep its behaviour unchanged.

This view imports QMUI widgets and text views, UltraViewPager and its transformer, and aliases QMUIRadiusImageView to QMUIRadiusImageView2, all under Com.Drasalio.Qmui and Com.Britetor.Ultraviewpager. The bindings probably publish these types under Com.Qmuiteam.Qmui and Com.Tmall.Ultraviewpager, so the names fail to resolve. The fix is to point the using directives and the alias at the correct namespaces. I am not adding my own aliases or shim types to keep the wrong names working, because that would hide the mismatch instead of fixing it.

The same wrong prefixes show up across the project. Other views use fully qualified QMUIRoundLinearLayout, QMUIRoundButton and QMUIButton, and the picker, IPickerViewData and uCrop imports are also off. The map helper checks for and launches the Gaode package under the wrong name, and it needs to be com.autonavi.minimap. I still need to look at the remaining files and the layout XML for stale prefixes. After that, a clean build must succeed, and the radius image view and the pager with its transformer must still render as they did before.